Several buttons on the main form are never given a position, size or font by the form's layout routine. These are the Add and Update buttons on the time page, and the browse, drop, duplicate-check, refresh, report, reset, help and hibernate buttons on the display page. They end up wherever their defaults put them, and they do not match the rest of the laid-out form. They should be placed cleanly: the two registration buttons beside the time page's spin boxes, and the list and tool buttons in a tidy grid on the free right side of the display page.

Right now the layout routine in MainForm2 calls ApplyControlSettings for a long run of controls, ending with StatusPictureBox and FifthCheckBox2. After that, an always-run centering step executes, followed by the minimum-size and metrics steps. Its comment says the centering runs only after every control has its new bounds. That is not true for these buttons: none of them get bounds from this routine. So the centering and the minimum-size calculation never see them. The cause is simply that they were left out of the list.

I'll add them to the same routine, directly before the centering comment, so they go through the same scaling and font handling and the later steps include them. Setting positions only in the designer would sidestep the routine that every other control goes through. The exact places are my reading of the README, not anything the code pins down, and I'll say so in a comment. Add and Update sit at x 336, one above the other, 112 by 36, in the 12-point MS UI Gothic face the neighbouring controls use. The fifteen tool buttons form a grid of four columns, at x 368, 472, 576 and 680, and four rows, at y 8, 52, 96 and 140. Each is 96 by 36 in 9-point type, which leaves the last row with three buttons. The Add/Update column and the grid overlap in x, but they are on different pages, so they do not collide.

In the same effort, the popup menu entries for running an item and running the selected executable, PopupItem09 and PopupItem04, get hooked onto the existing OnRunItemClick and RunSelectedExecutable handlers. A test should check that each of these buttons ends up with the stated bounds and font after layout. It should also check that no two buttons on the same page overlap, and that the centering and minimum size now account for the grid's right edge.